The device helpers ignore whether the driver call worked. Reading the serial/MAC record always hands back a 64-byte buffer, even when the DeviceIoControl request fails, so callers cannot tell real data from an untouched, zero-filled buffer. Writing the serial number always reports success. Separately, the LCD-off timeout saved to the registry is meant to stay between 1 and 9999, but a value of exactly 10000 gets through unchanged. Failures should be visible to callers, and the stored timeout should respect its stated range.

The reader method opens "DSK1:", asks for a code through LAST_CODE(4), sends a request with byte 99 in the first slot, and returns abInBuffer no matter what DeviceIoControl did. That buffer comes from new byte[64], so after a failed call the caller gets a 64-byte buffer the driver never filled, and the MAC code reads offsets 4–15 of it as if they were real. SetSerialNumber has the same flaw: it discards the call's result and returns true. I will keep the return value in rt and treat a nonzero value as success. The reader returns null on failure and SetSerialNumber returns rt != 0. I am not throwing an exception, because these are simple bool/array helpers, and null or false fits the shape they already have. I close the driver in both cases before returning.

Returning null means every caller of the reader, probably GetMacAddress and anything that reads the serial, needs a look to make sure it checks for null before indexing offsets 4–15. Otherwise a silent bad read becomes a NullReferenceException. I also need to update the comments that promise a non-null array and an unconditional true.

For the LCD-off time, the check is currently `val > 10000`, so 10000 itself is saved even though the comment says 9999 is the maximum. I will change the bound to 9999. runOrKillScreenSaverProgram still receives the caller's unclamped minute, and I leave that as it is. Tests should cover these cases: minute values of 0, 9999, 10000 and 10001 should store 1, 9999, 9999 and 9999. A driver call that returns zero should give null from the reader and false from SetSerialNumber.